The code that moves the stop-loss and take-profit previews while an order is dragged has an explicit cast to decimal that the compiler does not need. The same kind of redundant cast appears in other places too, such as null arguments cast to string and literals cast to double. These casts add noise and make real conversions harder to spot. They should be removed. Dragging must work exactly as before: the stop-loss and take-profit previews keep their tick spacing from the order price.

While the order is dragged, the code calls `PriceHelper.GetTickCount` to get the distance in ticks between the order price and the stop-loss price, as a decimal `d`. It then rounds the current `movingPrice` to tick size and calls `GetNextTickPrice` with the offset `d * (decimal)Math.Sign(this.stopLossTool.Price - price)`. The take-profit branch does the same with `d2` and `takeProfitTool.Price - price2`. `Math.Sign` on a double returns an int. Multiplying a decimal by an int already converts the int to decimal implicitly, so the `(decimal)` cast only adds clutter. The product is a decimal with the same value either way.

I'll drop the cast in both branches and leave the rest alone: the tick-count call, the rounding, and the `(double)` cast on the result, which is needed because `movingPrice` is a double. Another option is to give the sign its own named local, but that adds lines for no gain. Edge cases behave as before. When the tool price equals the order price, the sign is 0, the offset is 0, and the preview sits at the rounded moving price. If either price is NaN, the conversion to decimal in the `GetTickCount` call throws before `Math.Sign` runs, so that also does not change.

The same cleanup goes through the other files: `(string)null` arguments to `loc._`, `(double)70`, and interface casts on template-manager calls. For the null arguments I still need to check that no overload of `loc._` becomes ambiguous without the cast. A test should drag an order with both a stop-loss above and a take-profit below it, and the mirrored case. It should check that each preview keeps its tick distance and direction, and that it matches the values from the current code.